Several translators (Vidas30, Urisys1100, Medonic, AU400, CX5, Envoy500, StatusPlus) still refer to storage/routing keys by their own legacy names. These names resolve to nothing in the shared framework key enum, so those translators can't use the common engine, data-server, device and ASTM keys. Each legacy name should mean the same as its standard counterpart.

The enum in prineTia.Framework already aliases a few older names onto the canonical members. HL7StringStorage points to Hl7StringStorage, Engine to EngineUID, and TDServer to DataServerUID. Translators 046, 051, 062, 072, 073, 075 and 083 each use their own spellings for the same concepts: an engine or module UID, a server or cluster UID, the device UID, and the ASTM storage key. I'll keep following that existing pattern and add each legacy name as an alias equal to the canonical value, grouped under a comment with the translator number. The alternative is renaming every call site, but the translator code would then diverge from the spellings it currently uses. Sibling enums are getting the same treatment for device types, status, errors, link states and frame results.

Some aliases collapse differently per translator. Medonic's QuaritoModuleUid maps to DeviceUID, not EngineUID. AU400's AllModules maps to DataServerUID. I need to copy those choices exactly. Because several names share one value, code that turns a value back into a name will probably not return the legacy name. The end-to-end translator tests (StatusPlus, Urisys1100, Medonic, Vidas) should confirm that results land under the ASTM key.